For non-TX8 scanners such as the Velnonor, the Z scan rotation taken with intrinsic rotation included and intrinsic calibration left unset (NaN) wrongly drops the device's own Z calibration. It should agree with the inverse transform's Z angle, as it does for the TX8.

In the scan-rotation shortcut, az starts as the device's ScannerRotationZ plus ScannerMechanicalAngleZ plus the device ScannerCalibrationZ. When includingIntrinsicRotation is set, it adds ScannerIntrinsicAngleZ. If ScannerIntrinsicCalibrationZ is NaN, it then subtracts d.ScannerCalibrationZ, so the device calibration cancels out. That cancellation is the TX8 convention, where the intrinsic angle already carries the calibration. It is applied to every scanner type, though. For a non-TX8 scanner the device calibration then goes missing, and the shortcut disagrees with the full transform.

I plan to keep the NaN branch but make the subtraction depend on ScannerType being BrimetoTX8, adding zero otherwise. A stored intrinsic calibration number is still added as-is for every type. I also want the existing worked example comment to say it describes a TX8. The test builds a Velnonor geometry from its template and gives the first device a non-zero calibration Z. It sets the intrinsic calibration to NaN, then checks that az matches the third Euler angle (index 2) from InverseTransform's XZY decomposition to 9 places.